Replies and notes after a battle command are hard to read through the normal screen check. Settle waits for the screen to stop changing, but some colours loop for ever (the battle gauges glow), so it runs to its limit. Settling should ignore those looping colours, so that tests can read notes with the ordinary commands.

Settle runs 0.5 s, then keeps going until the Look snapshot has been unchanged for 0.3 s, capped at 30 s. Look joins the ScreenPrint text with the colour of every enabled, active Graphic. A graphic whose colour loops for ever, like a glowing gauge, never lets the snapshot hold still, so Settle probably runs to its cap. By then a 2 s note is long gone. That is why the battle test had a Note helper that clicked and ran only 0.5 s by hand. The fix is to leave looping graphics out of Look.

I will ask the host whether a graphic loops, through Host.Looping(g), and not add a fixed list of names to skip here. The host drives the animations, so it knows which ones repeat. Graphics that change and then stop still count, so real state changes are still waited for. The Looping check still needs writing or a look on the host side. Once that works, the test can click the Energy and Tech buttons through Do and check energyError and techError with Shows, and Note can go.